In the Restart script, the save and load routines for end-game data put the `EndGameData` object in a local variable named `numHint`. The name suggests a hint count, not the end-game record, and that confuses readers. The variable should get a name that matches what it holds, with behaviour left unchanged.

Right now the save routine creates an `EndGameData`, sets `endGameCount` to the current count plus one, copies `endHint`, serializes it with a `BinaryFormatter` into "/asdww.clf" under `Application.persistentDataPath`, and closes the file. The load routine opens that file, deserializes it into an `EndGameData`, and copies `endHint` and `endGameCount` back into the fields. Both routines call the local variable `numHint`. That name probably dates from a version that only stored a hint number. It hides the fact that the object carries both the count and the hint.

I'm renaming the local to `endGameData` in both methods so the name matches the type and what it holds. It is a local-only rename. The file path, the serialized type and its field names all stay the same, so existing save files keep deserializing. Nothing outside these two methods refers to the local. A quick save-then-load round trip should still restore `endHint` and the incremented `endGameCount`.